The pointmatch game mode manager is hard to read because many locals carry generic names like num, num2, num3, label, label2, item, item2 and memoryStream2. The worst cases are the ship-purchase validation, the remaining-funds calculation, the respawn countdown, the HUD label setup and the ship icon encoding. A reader cannot tell a slot index from a cost from a budget without tracing every assignment. These locals should have names that say what they hold, with no change at all in behaviour, so that people reviewing the budget and slot rules can follow them quickly and safely.

Right now the ship-set input handler clamps ShipIndex to the ship count and stores the result in num. It reads the cost out of the ship data into num2 through Ship.LoadMetrics. It builds the available funds in num3, adding back the cost of the ship being replaced. Then it rejects the ship if the cost exceeds either that figure or MaxShipValue. Three integers with interchangeable names carry three very different meanings: a slot position, a price, and a spending limit. The comments already explain the intent, but the code itself does not. Mixing up num2 and num3 in a future edit would silently break the budget rule. That rule runs on every player and has to agree everywhere.

The cause is just naming. The control flow is fine. So the work is renaming each local for its role. In the handler that means slotIndex, shipCost and budget. The countdown value in the respawn display becomes countdownSeconds. The HUD labels become pointsLbl and placeLbl, which matches the existing _scoreLbl and _rankLbl fields. The icon stream becomes iconStream.

In GetPlayerRemainingFunds, the local function _CountPlayersOnTeam gets count. The shared-funds branch gets teamFunds, and the per-player branch gets playerFunds. The loop variables item and item2 both become shipInit. That is legal because the two foreach loops sit in separate scopes: one is inside the shared-funds if block, and the other comes after it returns.

I also want to check the local-function scope. _CountPlayersOnTeam declares its own count, and the enclosing method declares teamFunds and playerFunds. None of these collide, and C# would allow a local in a local function to shadow an enclosing local anyway.

One alternative the code suggests is pulling the budget computation into a shared helper, because the buy dialog repeats it. There, num is GetPlayerRemainingFunds plus the replaced ship's cost, capped by MaxShipValue when passed to ShipLibraryDialog.Show. Merging the two would change structure, and the dialog keys off shipButton.Mode rather than an index comparison. So I only rename that local to budget as well. That keeps the mirror visible by name without altering logic.

The edge cases all have to survive untouched, since nothing but identifiers should move. That means clamping int.MaxValue to an append, rejecting negative indices and anything at or above MaxShipsPerPlayer, adding back the replaced ship's cost, a possibly negative shared pool, integer division by at least one teammate, and Ceiling on sim time over ClockScale.Confirmed. The order in which RefreshCachedShip runs after the list update also stays as it is. I need to make sure every use of each old name is replaced, especially the shipCost passed to both MPShipInit constructors and slotIndex in RefreshCachedShip. Nothing outside these method bodies refers to them, so no other file needs to change.

For tests, any existing checks on ship purchase should pass unchanged. Worth pinning are a replacement that fits only because the old cost is added back, an over-cap ship being refused, an index past the end turning into an append, a negative index being dropped, and the per-player split rounding down with forfeited teammates excluded from the count.